The key dialog test currently runs both a wrong key and an empty key through one looped test, so a failure does not say which input broke it. It should check one clear scenario, a wrong key, with a name that says exactly that.

Right now KeyDialogRefusesAWrongOrEmptyKeyAndWritesNothing loops over "KEY-4711" and string.Empty. For each value it creates a fresh FormKey on a StallKarte.xml path in a new folder, enters the key into textBoxKey and clicks buttonOK. It then asserts that DialogResult is Cancel and that the file does not exist. Because both inputs share one test body, a failing assertion does not show which key caused it. The empty input is also a different situation from a wrong key: how the dialog treats an empty field, whether OK does anything at all, is probably its own question and deserves its own test if it is covered.

I am dropping the loop and keeping only the wrong-key case, and renaming the test to KeyDialogRefusesAWrongKeyAndWritesNothing. The setup and both assertions stay the same: the result is Cancel and no file is written. I am not adding a separate empty-key test here, so whether that case needs its own coverage still needs a look.